The LINQ to SQL entity classes for the accounting database (Product, Storage, Company, Unit and the rest) now live in their own shared data model, outside the `DataBase` namespace. The Gartevel 6 to Gartevel 7 import screen, which copies old products, stores, the company record and units into the new database, still declares its lists and new records with the old `DataBase.*` entity types. It no longer builds against the shared model. It needs to use the relocated entity types so the import compiles and keeps copying data exactly as it does today.

This control reads data from the old Gartevel database and writes it into the new one through `DataBase.ClassDataBaseGartevel7.gartevel_dbGartevel7`. Along the way it names entity types directly. The product cache `lstProductGartevel7` is declared this way, and so are the `Storage` object built for each old store whose Code is not 1 and whose Name is not empty. The same goes for the `Company` fetched with `FirstOrDefault` in `companySave`, the storage list that `FillAnbarlistasn7` walks to map stores by name, and the `Unit` lists and new `Unit` records in the unit import. Every one of these is qualified as `DataBase.X`.

The entity classes and their data context have moved into a separate `AccountingDataContext` namespace, which has its own settings for the connection string. The `DataBase.X` names therefore no longer resolve. The static context holder `DataBase.ClassDataBaseGartevel7` stays where it is, and its `Companies`, `Storages` and `Units` tables should now hand back the relocated types. I still need to confirm that this holder is typed against the new `AccountingDataContextDataContext`. If it isn't, the assignments won't line up even after I rename.

I am only going to requalify the type names, for example `AccountingDataContext.Product` and `AccountingDataContext.Storage`, and leave every other line alone. Another option is a `using AccountingDataContext;` directive with bare names. That is risky in this file, because the Gartevel 6 side has its own classes such as `Gartevel.VahedKala`. The new model also defines generic names like `Attribute`, which would clash with `System.Attribute`. Full qualification keeps it obvious which database each object belongs to, and it matches how the sibling Asan6-to-Asan7 converter files are being updated, such as `AccountingDataContext.Cash`, `CodeConfig`, `Customer` and `Table<AccountingDataContext.Coding>`. Lambdas and `var` loops infer their types, so they don't need touching.

Behaviour has to stay exactly as it is. Stores with Code 1 or an empty name are still skipped. The company is still inserted only when none exists, then re-read to get its generated ID. Units are still deduplicated by name and re-read after submit so the new `Unit_ID`s can be matched to the old ones. Store mapping by name should still let the first match win when old names are duplicated. None of these conditions change. The only difference is which namespace the objects come from. I do need to check the rest of this file and the other converter screens for leftover `DataBase.` entity references, such as `Customer`, `Coding` or `Cash`, so the whole project compiles. I should also confirm the new data model project is referenced.

The first check is that the solution builds with no unresolved `DataBase.*` entity types. After that, a test should import from a small Gartevel 6 database into an empty Gartevel 7 one. It should assert that the stores appear with the Code 1 and empty-name entries left out, and that exactly one company exists. Units should be added once each and none should be duplicated, and every product should be linked to the company ID and the mapped unit and store IDs. Running the import twice should show that existing units and the existing company are reused rather than created again.